In TokenWidget, some local and field names say the wrong thing about what they hold. The field that records when the store check began is called `timeSpan`, but it holds a start time, not a duration. The local in `UpdateContentSize` is called `sprite`, but it is the token count label. These names should read correctly so the code is easier to follow, and nothing should change in behaviour.

`CheckStore` stores `Time.time` in `timeSpan` and loops while `Time.time - timeSpan < 5`. The value is the moment the wait started, so calling it a span invites confusion with the elapsed duration it is compared against. I'll rename it `checkStartTime`, which makes the five-second comparison read naturally. In `UpdateContentSize`, the local `sprite` is just `CountToken`, which has `relativeSize` and is scaled as text. It is a label, so I'll name it `label`. The `maxWidth` of 3.2 and the 50×50 base scale stay as they are.

This is a rename only. Both identifiers are private, or local to the method, so nothing outside the class can depend on them. I still want to search the file for any other use of `timeSpan` before renaming it. The loading popups carry the same kind of naming problem in their timer fields, and I'm fixing those the same way. No test is needed beyond confirming that the code compiles and that the token count still shrinks past the width limit.